When map queries are loaded by key, the success check can reflect results that were gathered earlier, not only the load just made. A query that loads correctly can then be treated as failed and left out. Each query's access check should depend on its own load outcome.

In both places the code creates an IMapQuery through ServerApplication.NewComponent, sets MapQueryKey, and then does results += query.LoadByKey() before testing results.IsSuccess. Because of the +=, results probably holds everything gathered so far, including any earlier failure. If this runs once per mapQueryKey, which seems likely, one bad key can make IsSuccess false for every later key. Good queries are then skipped before the AccessId == 1 / currentUser.HasAccess check is even reached. Assigning the LoadByKey result instead makes the branch depend only on this query's own load.

I change both sites the same way so the two paths behave alike. The catch is that whatever the caller later reads from results may no longer include earlier messages. I still need to check how results is used after the loop, and whether anything depends on the merged errors. A test should load several keys where an early one fails and check that the later valid, accessible queries still come back.